When the notify list is sent to a server that supports MONITOR, the MONITOR + lines can come out longer than the server's line length. The packing counts each nick's bytes but not the comma that separates it from the next one, so a long list overruns the limit and the server may cut off or reject the line. Each MONITOR + line should stay within the line length, and the lines together should still carry every nick on the list.

The MONITOR packing code in the utils class measures each nick in the server's encoding with server.Encoding.GetBytes(snick) and compares addLen + currentLen against maxLen. Its own comment says the separating comma is not counted. Each nick after the first adds one byte that the budget ignores, so with many nicks the finished line can run past maxLen by about the number of nicks. The fix is to measure snick + "," in the encoding, so the comma is charged to the nick that brings it, and to change the comment to match. I could subtract a running comma count at the end instead, but charging the comma per nick keeps the check local and exact. It overcounts by one byte for the last nick on a line, which is harmless. Non-ASCII nicks are still measured in bytes, as before.

The test should drive this over the wire. A fake server advertises MONITOR=100 in 005, the test waits for server.UseMonitor, adds 60 nicks of a fixed width with /notify, then runs /notify. After MONITOR C it reads MONITOR + lines until every nick has been seen. Each line must be no longer than server.LineLength - 2, which probably leaves room for CRLF. The test collects the nicks by splitting each line on commas, which also checks that none are dropped. Cleanup runs /notify -r mon* in a finally block so the shared notify list is not left dirty for later tests.